The gross-up in attribute 2232 is computed whenever attribute 2236 has a value, even when 2236 does not exceed attribute 79. With no real excess, the formula still produces a spurious nonzero adjustment that flows into 2230. The gross-up should apply only when 2236 is strictly greater than 79.

Today the condition on attr[2232] is just ExprAnythingIn on attr[2236]. The formula then takes the excess (2236 minus 79), divides it by Cache.c1.f51 minus attr[2252], and wraps the rounded result in ExprUminusInt. When 2236 is at or below 79, the excess is zero or negative. The formula is only meant for a positive excess, as the comment's example of an excess of 1000 at rate 0.25 giving -333 shows. A negative excess would probably flip the sign of 2232 and pull 2230 below 2236, which is not the intended behaviour.

I add a second guard with ExprAndBool: 2236 must be entered, and ExprGtDouble on (2236 minus 79) against ValueInt.valueInt0 must hold. I keep the presence check rather than relying on the comparison alone, so an empty 2236 behaves as it does now. When 2236 equals 79 exactly, the guard is false because the comparison is strict. In that case, and when there is no excess, 2232 falls to the ExprIf's existing else branch. I still need to check what that branch yields. Tests should pin down 2236 below 79, equal to 79, and an excess of 1000 at rate 0.25, which should still give -333.